Some test comments in TarTests start with bare tags such as "J17:" and "J18:". These labels mean nothing to a reader who does not know what they refer to. The comments should describe each test's scenario in plain words, without opaque prefixes.

In TarTests, the comment above PerforatedPotOnClayPotPackedAndSealedMakesSealedTarPot starts with "J17:". The comment above OpeningFiredTarPotGivesTarAndBothPots starts with "J18:". After each label comes a sentence that already describes the test well: a perforated pot packed with bark and sealed, and a fired tar pot opened into tar and two pots. The labels add nothing a reader can use, and they age badly once whatever they pointed to is gone. I drop only the prefixes and keep the descriptive text unchanged, with a capital letter at the start. The test code stays untouched.

Rewriting the comments more heavily is not worth it, since the sentences are already accurate. Other test files probably carry similar tags and should get the same cleanup. I still need to search for them. This is a comment-only change, so no test behaviour changes and no new test is needed. The existing facts should simply still pass.